In the CMS back-office column/menu page, several things misbehave. When a column's parent or grandparent is reached through more than one child, the same ancestor row appears more than once in the tree. When stored attachment URLs have a hyphen inside the path, deleting records fails to remove the actual files. The "Sel" query-string state is parsed too loosely. Each ancestor should be listed once, files whose paths contain hyphens should be deleted, and the selection state should restore reliably.

The tree is built by looping over matched rows and, for each, selecting its parent (and then its grandparent) from dt with Module not equal to '5', then calling ODS.Tables[0].ImportRow. Nothing checks whether that ancestor is already in ODS.Tables[0]. Two siblings share a parent, so the parent gets imported twice, and the same happens one level up. The fix is to look in the target table by id before each ImportRow. I query ODS.Tables[0].Select with the same " id=" string style the surrounding code uses, so the dedupe is done against what has actually been collected. I don't clear duplicates at the end, because I want the insertion order to stay as it is.

The file cleanup splits each comma-separated entry on '-' and uses uarr[1] as the path for Server.MapPath. Any hyphen in the path truncates it, so File.Exists fails and the file stays on disk. Limiting the split to 2 parts keeps everything after the first hyphen as the path. This assumes the prefix before the first hyphen never contains one itself, which still needs a look where these strings are written.

For Sel, I use a split limited to 4 parts. The first three indices still come from s[0] through s[2], and any remainder stays together in s[3]. Tests should cover: two children of one parent yield that parent once; two grandchildren of one grandparent yield it once; a URL like "x-/upload/a-b.jpg" deletes /upload/a-b.jpg; and a Sel with extra underscores in its tail restores DDLDsp, DDLFps and DDLTop correctly.